The defense editor and battle flow lack end-to-end coverage for several behaviours players depend on. Re-entering the editor after saving a layout should charge that layout's command points and refuse placements the remaining points cannot cover. Leaving without saving should restore every point. A placed turret's HUD button should show its info on the first tap and remove the turret on the second. After an attack, the defender's intelligence screen should list the war report and the attacker's leaderboard entry. The battle test should also produce its loot by actually destroying the turret.

The existing tests drive the game through the engine. They enter the defense editor, drag spawn buttons onto cells, click controls found under MilitaryBaseControllScreen, and for the battle case they save a defender layout on the server and read the report back in a fresh session. The editor tests only cover placing and saving in a single visit. The battle test fakes the win by calling combat.OnLootableEmplacementObjectAdded and OnLootableEmplacementObjectDestroyed by hand. That bypasses whatever counts lootable emplacements when a turret really dies, so it could hide a bug in that path.

The first thing I want pinned is command point accounting across visits. A saved layout is probably reloaded when the editor opens again. If the points spent on it are not subtracted again, a player could keep adding turrets without limit. The test places the mud trap and a turret, saves, and leaves. It checks that the rock obstacle has its own spawn button type. On re-entry it expects one turret and 4 points. It then drags two more turrets and expects only one of them to land, leaving 1 point. The point is that the second drag fails once the points run out, not that it goes negative. The mirror case is leaving without saving. Three turrets drop the points to 1, and after leaving and coming back a single turret leaves 7, so all the unsaved spending has been refunded.

Leaving the editor needs a small helper, because the base map button may raise a MessageBoxScreen about unsaved changes. I answer "no" when it shows, then run the engine until DefenseEditorEditScreen is closed and FadeScreen is done fading. I give it a timeout rather than stepping a fixed count, so slow transitions don't make the test flaky. Answering "no" every time also keeps the helper neutral: the first test saves explicitly, so the prompt probably won't appear there.

For the HUD button I look up the single ArsenalButtonHUDComponent after placing one turret. The first click should open DefenseEditorEmplacementInfoScreen with "Machine Gun Turret" in its info_name Text, which is why UnityEngine.UI is needed. The second click, plus one step for the removal to take effect, should leave no turrets and a closed info screen. This checks both halves of the toggle. A test of the first tap alone would miss a second tap that only reopens the info screen.

For the battle I replace the manual loot calls with TakeRawDamage of the turret's MaxHealth, so the real destruction path has to report the loot. Before resetting the engine I capture the attacker's user ID from Cloud. In the defender's session I open IntelligenceScreen and read the text rows under reports_root and leaderboard_root with a helper. The helper returns an empty array when a list is missing, so a WaitUntil on the leaderboard can poll before it exists. The leaderboard probably loads asynchronously, which is why only it gets the wait.

The asserted strings are exact. The report reads "ID:<attacker> attacked your base and won. Lost: <coins> coins, <scrap> scrap", with the coins taken from the battle's ServerBattleResult and the scrap from the report's _LostResources. The leaderboard row is "1. <attacker> (level 1): 30 victory points". I still need to check that 30 is what the server actually awards a first win at level 1. No production code changes here, so any failure points straight at behaviour that needs fixing.